A player's tap on a comic never moves it on. The comics base class keeps a `tapped` flag that a tap is supposed to set, but nothing sets it, so comics wait for input that never arrives. Tapping a comic should advance it.

AbstractComics documents `tapped` as set by a tap and cleared when the next fade ends, so a tap during a fade does not count. Nothing in the class writes it to true, though. Subclasses probably wait on it in their coroutines and so sit on the first panel. The class lacks an input hook. The simplest way to add one is to implement IPointerClickHandler from UnityEngine.EventSystems, with OnPointerClick setting `tapped = true`. This goes through the EventSystem raycast, so it respects the UI layering and raycast blockers. Polling Input in Update would ignore those and would catch taps meant for the skip button. I leave the clearing alone, so a tap during a fade is still dropped once the fade ends.

The comic's object needs a raycast target, such as an Image or Graphic, to receive clicks. Whatever builds the scene should probably be checked for that. A test should send a pointer click to a comic and check that it moves to the next panel. It should also check that a click during a fade has no effect.